The user filter that builds "(uID='id' AND uTY=Me) OR (ruID='id' AND uTY=FovoriteUser)" can give the wrong user's rows. The helper writes each id into one static template array that every caller shares, so two lookups running at the same time can overwrite each other's id before the string is joined. Each call must produce a filter for its own id only, whatever other calls are running.

GetUcUserExpression escapes the id with CoreUtils.ConvertQueryStr and then writes it into slots 3 and 11 of the static readonly arrUcUserExpression before joining the array with string.Concat. The readonly modifier protects only the reference, not the elements, so the shared template is changed on every call. The doc comment even says so. If two threads call this together, one can write its id between the other's writes and its Concat, and that Concat gets a mixed or foreign id. A Select filter built from that string would then match the wrong user's own row and favourites. Even with a single thread, the template holds whatever id was used last, which is fragile.

I want to keep the template and the slot layout and shallow-clone the array per call with Clone(), then fill slots 3 and 11 in the copy. A shallow copy is enough because the elements are immutable strings. A lock would also work, but it serializes callers for no gain. Rebuilding the string with interpolation would mean dropping the documented template. The template must stay unchanged, so I'll update both doc comments to say the id is written into a copy. A test should build expressions for two different ids, including one that needs escaping, and check that each result has only its own id in both slots and that the template still has its original placeholder values afterward. A concurrent stress test calling with many ids is worth adding too.